The chart helper only builds timeline data for its current value type, so transaction amounts, which are decimals, cannot be plotted. Amounts must appear in the JavaScript array with a dot decimal separator whatever the server culture is. Otherwise a comma breaks the array and the chart fails.

Today BuildChartData walks a sorted timeline and appends "[Date.UTC(year, month-1, day), value]," for each point. It then trims the last comma and closes the bracket. The value goes in by plain string concatenation, which uses the current culture. For a decimal on a server set to a culture such as de-DE, 12.5 would come out as "12,5". Inside the JavaScript array that reads as two elements, not one number. So I want a decimal overload that formats the value with CultureInfo.InvariantCulture. I am adding an overload rather than changing the existing method, so its callers and its value type stay as they are.

Points to check: an empty list still gives "[]", because TrimEnd only removes commas. Negative amounts, such as refunds, format as "-12.50", which is valid JavaScript. Decimal keeps its scale, so "12.50" is expected. The month stays zero-based. A test should run under a comma culture and assert that the output uses a dot. It should also assert the exact string for one point and the "[]" result for an empty list. The callers that will pass amount series still need a look.